The store built by the host scene only has plain tiles. It offers no lifetime item, such as a weapon, that stays locked until it is bought and then shows as owned. It also has no featured pack that a player can buy with one tap. That leaves the store widgets for lifetime purchases and direct offers with no place in the scene and no test coverage. The Stuff page should gain a Bazooka tile that unlocks once bought. The Soft page should show the 500-coin pack as an offer with its amount and cost and a Buy button that completes the purchase at once.

The store builder sets up three pages through Page: Stuff, Soft and Hard. Each page is filled with Tile objects, and each Tile is a Toggle showing a price, an owned count and a "Buy"+name button. Page returns void, so once the Soft page is built the caller has no way to add anything to it beyond its tiles. Two kinds of store widget have nothing to put them on. One is the lifetime-goods set: GuiPurchaseLtvg, GuiLtvgInfo and GuiMarketPurchaseButton. The other is the direct-offer set: GuiCurrencyPurchase, GuiPurchaseCountText, GuiPurchaseCostText and GuiPurchaseButton. The scene therefore never exercises them, and a test cannot check them.

I'll add a WeaponTile builder next to Tile instead of adding more flags to Tile. A lifetime item has a different shape from a consumable. It needs a Lock image loaded from Resources ("Lock"). It needs an Owned text carrying GuiLtvgInfo with the item id. It needs GuiPurchaseLtvg on the tile, with PurchaseId set and an empty GuiPricePrefix. Its buy button uses GuiMarketPurchaseButton.MarketID rather than the tile buy path. It still starts from a Ui.Toggle, so the page and its controller handle it like any other tile. I add it to the Stuff page as "Bazooka" with id "_WeaponBazooka". The leading underscore is unusual, and I should confirm it matches the id in the store assets.

The offer is not a tile. It should sit on the Soft page beside the list, not inside the selectable toggles. I'll make Page return the page object's transform, which keeps every existing call site valid. A small Offer(page, id) helper then hangs an "Offer" object there. That object holds Count and Price texts, which GuiCurrencyPurchase probably expects as children. It also holds OfferAmount and OfferCost texts bound to the purchase id, and a "BuyOffer" button with a "Buy" label and GuiPurchaseButton.PurchaseID set. I point it at "coins_500" so it mirrors the existing Coins500 tile. There are a few edge cases. The Soft page starts inactive, so the offer widgets must pick up their values when the page is toggled on and not only in Awake. The Bazooka tile's lock should hide only after the market purchase completes. I also need to check whether GuiCurrencyPurchase writes its own Count/Price texts, and whether it duplicates what the count/cost texts show.

Nothing else in this builder needs to change. Adding a return statement at the end of Page is the only edit to its body. The Lock sprite has to exist in Resources for the test host, which probably needs a look.

A test should start with some hard currency and open the store. It should check that the Lock is visible, tap Bazooka and BuyBazooka, and check that the Lock is gone. Then it should toggle to Soft and read OfferAmount and OfferCost for the 500 pack. Finally it should tap BuyOffer and assert the soft and hard balances afterwards. That pins down that the offer pays out immediately and charges the right currency.